The Balance value saved for salary reports sits behind a long company-code check, yet both branches write the same thing: column 22. That is confusing to read and looks like a special case that doesn't exist. Balance should plainly come from column 22 for every company.

In the report-building code in FrmSalaryReports, the Balance column is filled inside an If that tests conset.compcode against SRR76, SRR34, SRRM0, SRRD2, SRR50 and SRRA2. Both branches append Val(.Item(i, 22) & "") followed by a comma to StrInsert. So the condition changes nothing. It only suggests that some companies are treated differently, which a future maintainer might "fix" by editing one branch. The comment above it already says Balance is the cash part, column 22, for every company code.

I'll collapse the If into the single append. I won't add a per-company mapping, because there is nothing to map. The StrColumn and StrInsert order stays as it is, so DA and OpeAdvance still follow Balance. Behaviour is unchanged. A test should check that for both a listed code (for example SRR76) and an unlisted one, the Balance value inserted equals column 22. Elsewhere, similar duplicated compcode branches probably still need a look.